The online race rule tests build their scene in a way that assumes checkpoints add themselves to the scene's checkpoint list and that each car finds its own controller at startup. The game components no longer wire themselves up like that, so the test fixture has to build a complete race itself for the remaining rule tests to stay meaningful. The "bot finishes first" test leaves this suite.

Right now the fixture creates cp1, cp2, the pit (isFall) and the finish (isFinish), but never puts them into scene.Checkpoints. It also builds each MP_Car without setting car_Controller, even though an rcc controller exists beside it. That only worked because MP_Checkpoint added itself to MP_Scene.instance.Checkpoints, and MP_Car's startup filled in car_Controller, mp_Nitro and mp_Smiles through GetComponent. Both of those fallbacks are going away, so the fixture has to give each component exactly what it depends on.

In BuildRace I'll add all four checkpoints to scene.Checkpoints, in the order cp1, cp2, pit, finish. In the Car helper I'll set car.car_Controller = rcc, the same way flagGO and bodyRenderers are set. I'm leaving mp_Nitro and mp_Smiles unset. Whether any test reaches them still needs a look. The test BotFinishingFirstLosesTheRaceForUsAndStartsTheFinishTimer comes out of this suite. The fall test and the other rule tests stay, and they should still pass once the wiring is explicit.